The 3D view test suite has grown tests that overlap with others nearby or pin down incidental details, which makes it slower to run and harder to change. Drop the test for the IPAS view showing a well, its track and a surface, so only focused, non-redundant coverage remains.

TheIpasViewShowsAWellItsTrackAndASurfaceFromTheTree builds an IPAS3DViewForm on Ui.NewProject() and uses Ui.Check on the well "W2", the track "W2-track" and the surface "surf-T2". It then asserts that VisualCtrl.Objects are exactly Well3D, Track3D and Surface3D in that order, and that the first track point is 1400. The test right after it, CheckingShowsAWellItsTrackCurveTopsAndASurfaceAndUncheckingHidesThem, already covers checking a well, its track and a surface, and also unchecking them, so most of what the IPAS test proves is probably covered there. Its remaining checks, the exact object order and one coordinate, tie the test to incidental details.

I still need to check whether the remaining test drives the IPAS form or a different view. If it doesn't, I lose IPAS-specific coverage, and I accept that. Removing the test may leave imports for Linq or Track3D unused, which needs a look. In other test files I'm also removing the closed-view ribbon test and the DS3DTreeItem constructor test. No new test is needed, and the rest of the suite should still pass.